Arenas assembled in code come up with no recover-block power-up assigned. Whatever part of the arena is meant to spawn one has nothing to instantiate, so the pickup can't appear. Every dressed arena, snow or otherwise, should carry a working recover-block power-up. It should be an orb players can hit, float over a shadow, stay still, and take a few hits before it gives out.

Dress(ArenaEvents) currently works off arena.transform and then specialises for SnowArena and other arena kinds. Nothing in it fills arena.recoverBlockPUP, so that reference stays empty on every arena built this way. The fix is to assign it at the top of Dress, before the type-specific branches, so no arena kind can miss it. I'll build the prefab with a static PowerUp(PowerUpType) builder in the same style as the debris helper next to it. It takes the type as a parameter so other power-up kinds can reuse it later.

The builder makes a root GameObject named after the type and adds the PowerUp component. It sets powerUpType and NO_MOVEMENT and gives it 10 HP. It adds an "Orb" child with a SpriteRenderer and a trigger CircleCollider2D of radius 20, tagged "PowerUp" so hit detection probably finds it. It adds a "Shadow" child with its own SpriteRenderer. Kit.Prefab then turns the object into a prefab. Because the method and the type are both named PowerUp, references to the type in expressions inside the class need global:: to reach it. I should check that the "PowerUp" tag exists in the project. A test should dress a plain arena and a SnowArena and check that recoverBlockPUP is non-null, has type RECOVER_BLOCK, 10 HP, and a trigger orb carrying the tag.